This video window control subscribes to application activation and deactivation events and to the main window's location changes, and it never lets go of them. An unloaded control stays in memory, and its handlers keep firing. The control should stop listening while unloaded and listen again once it is loaded.

The control has handlers named Current_Activated, Current_Deactivated and MainWindow_LocationChanged. Application.Current and the main window live for the whole session, so as long as those handlers are subscribed, they hold a reference to this control. I still need to check where the handlers are subscribed today. If a control is taken out of the visual tree, that reference keeps it alive and its handlers keep reacting. My plan is to capture the main window in the constructor. I detach the handlers on Unloaded and attach them again on Loaded, both through one helper. The helper always removes the handlers first and only adds them back when hooking. This matters because Loaded can fire more than once, for example when a tab is switched back, and without the removal each firing would stack another subscription.

There are edge cases to check. The captured mainWindow could be null if the control is built before Application.Current.MainWindow is set. Any existing subscription elsewhere in the file should be removed or left to the helper. The constructor uses base.Loaded rather than Loaded, and it is unclear why, so I will keep that as it is. A test should load, unload and reload the control several times and confirm that each handler runs once per event. It should also confirm that an unloaded control can be collected.